When the lock-config tool is given a maximum big blind or maximum buy-in, the filter it writes sets the visible limit options. It should instead set the hidden-right variants, so the caps take effect without showing up as ordinary, editable hand options.

Right now, when options.MaxBb or options.MaxBuyIn is non-null, the filter's HandOptions gets HandOptionParameters.MaxBigBlind or MaxBuyIn with the supplied value. Those are the normal user-facing limits. For a locked configuration the caps should probably be held as hidden restrictions, and the enum already seems to offer BBHiddenRight and BuyInHiddenRight for that. So the simplest fix is to change which key each value goes under and keep the null checks and values as they are. Writing both the visible and hidden keys would likely double-apply the limit or still expose it, so I swap rather than add.

The rest of the filter setup stays untouched: pack id and name, the auto-description flag and the editor-hiding flag. I still need to check that whatever reads the filter understands the hidden-right keys and treats their values the same way as the visible ones. A test should confirm that a set MaxBb and MaxBuyIn end up under the hidden-right keys with the same values, that the old keys are not present, and that nulls add nothing.